Refused attendance reads (today view, register, single day, missing exits) are written to the audit log under the Staff entity type. The attendance marking operations and the other pay-related reads are moving to a single attendance entity type, so an auditor filtering for attendance misses these refusals. The attendance screens also still use older domain names for punch history, day kinds and missing-exit detection, which no longer match the attendance model. The wanted outcome is that refused attendance reads are audited as attendance. These views should speak the current attendance vocabulary and show the same lateness, history and missing-exit rows as before.

Today each of the four view operations, ViewAttendanceTodayOperation, ViewAttendanceRegisterOperation, ViewAttendanceDayOperation and ViewMissingExitsOperation, overrides RefusedEntityType with AuditEntityType.Staff. The marking operations, the day pay effect read, the facts read and the staff-owed read are all switching their refused entity type to AuditEntityType.Attendance. Leaving these four on Staff would split attendance refusals across two entity types in the audit trail, so each of them switches to Attendance. I keep BlockedWhileLocked as it is.

Beyond the entity type, this file leans on attendance names that are changing. The day history maps punches to AttendanceChangeKind.Arrived and Left; those become Entry and Exit, with In still mapping to the first. The missing-exits view filters on d.OpenAtMidnight; it now filters on d.Fact.ExitMissing, which reads the same condition from the day's facts. The comment there explains that FirstInMinute is dereferenced with the null-forgiving operator. It needs rewording so it no longer names the old property, but the expectation stays: a day flagged this way should carry an arrival. I should confirm that ExitMissing is only set when there was an entry. Otherwise the row builder throws.

The lateness calculation on the today view currently accepts a day whose Kind is Present or Late. I narrow that to Present alone, probably because the day-kind set no longer has a separate Late member and a late arrival now counts as Present. That change is only correct if no day can still carry a Late kind. If one can, its late minutes would silently become null. So I need to check the AttendanceDayKind definition before relying on it. The rest of the expression is unchanged. A shift start and an arrival must both exist, and the arrival must be strictly after the start in minutes. Otherwise the result is null, not zero.

I'm not touching anything else here. The file should compile against the renamed members with no other logic changes. Other callers of OpenAtMidnight, Arrived, Left or the old Late kind probably need the same update elsewhere. I'll search for them.

Tests should pin down five things:
- A refused read on each of the four views writes an audit entry with entity type Attendance.
- A present day whose arrival is after the shift start reports late minutes equal to the difference.
- An arrival exactly at the start reports null.
- Day history shows Entry for In punches and Exit for the others.
- The missing-exits report lists exactly the days whose facts say the exit is missing, each with its arrival minute.